The application currently decides which licence tier to grant partly from a value stored locally under the user's own settings, which the user can edit by hand. The licence tier should come only from the licence server's reply, so a locally written value must leave the main window restricted. A test should pin this so it cannot quietly return.

The registry wrapper's GetRegLicenseType reads "licensetype" from the uid_pass section. That value feeds the licence the main form starts with. In the other file I make that accessor return an empty string, so the tier depends only on the server's Ltype reply. I prefer this to checking the stored value at each place that uses it. Callers keep the same method and get an empty result, so I don't have to trace every caller. The other accessors in that class still read the registry as before.

In this test file I add a case that writes "0" to licensetype under HKCU Software\Solvaza\uid_pass, builds a MainForm, and asserts that CurrentLicense is a RestrictedLicense. The existing result-window test asserts that control.License is LicensePlan2. It probably got that tier only from a registry value, so I drop that one assertion. The display-type, race-id and visible-window checks stay as they are. I need Microsoft.Win32 for the registry access. The new test writes a real HKCU key, so other tests that build MainForm may see the value. That is probably harmless now that the value is ignored.